The credentials view model rebuilds its collection of credential objects every time code reads it, such as when wiring change notifications or checking the save state. The set of credentials never changes after construction, so it should be built once and reused instead of reallocated on each access.

Today `All` is an expression-bodied property, so every read creates a fresh array holding the seven credential instances. The constructor reads it to subscribe each credential's `PropertyChanged` and raise `IsSaveButtonEnalbed`, and other members probably read it too, perhaps on every property change. The credential properties are get-only auto-properties with initializers, so the elements never change and the repeated allocation is wasted work.

I'll make `All` a readonly field and fill it in the constructor, right after capturing `_Dispatcher` and before the subscription loop. A field initializer isn't an option because it can't refer to the instance properties. Since the auto-property initializers run before the constructor body, the array holds the same non-null instances as before, and order is kept. Any other reads of `All` in this class still need a look to confirm nothing expects a new array each time, for example by modifying it. A test should confirm that changing any one credential raises the notification for `IsSaveButtonEnalbed`, and that every credential is covered.